When the camera turns, the walls between it and the middle of the house disappear from view. They still block taps, though. Rooms or items behind a hidden wall, such as buried treasure on a lawn behind the house, look reachable but cannot be tapped. Hidden walls should stop catching taps.

AdjustWalls runs over _houseBuilder.walls. For each wall it takes the flattened vector from the house center to that wall and compares it with the view direction. It then toggles only wall.renderer.enabled, based on whether the dot product is >= 0. The collider stays on. A wall the player can no longer see still catches the raycast, so a click aimed at something behind it lands on the invisible wall.

The fix is to set wall.collider.enabled to the same value as the renderer in the same assignment. That keeps the two flags from drifting apart. Turning colliders off could affect anything else that relies on wall collision, such as pathing or physics, so I should check whether anything else uses them. I also need to confirm every wall has a collider, otherwise wall.collider is null.

The treasure test should pin this down. It turns the camera with the rotate button until tapping the treasure opens the "Found Treasure!" popup. It also accepts the case where the treasure was already dug up on the way there.